Packet serializers across the protocols hard-code the header size as the literal 18. It appears both in the packet-length calculation and in the offset where section writing begins. The header size should be defined once, so a change to it cannot leave some packet types computing wrong lengths or writing at the wrong offset.

Right now this serializer sums 18 plus twice the section lengths of _deviceSection, _ackSection, _flagSection and the end mark to size the byte array. It then starts writing sections at index 18, after ConvertHeaderToBytes fills the header. The same bare 18 repeats in the timesync, code update, metering, ELD, network semaphore and remote packet builders. These two uses must always agree with each other and with what ConvertHeaderToBytes actually writes, but nothing ties them together. I'll use a single HEADER_LENGTH constant in both places. It probably belongs on the shared base that provides ConvertHeaderToBytes and AllocateByteArrayForPacket, so every packet class sees it without its own copy. That base still needs a look to confirm where it should live.

This is a pure refactor. The value stays 18, so the wire bytes must not change. The "start at position 18" comments still read correctly. I'll replace every occurrence of the literal across the protocols, including the metering packet's packetSize calculation. A good test pins this down: serialize each packet type and compare the bytes against known-good output from before the refactor. It should check the array length and confirm the first section starts right after the header.